The Browse actions tests are unreliable and leave the app in a state that leaks into other tests. The track-information test can open a row's actions before the album's tracks are read, and so gets the album's actions instead of the track's. The Qobuz sign-in check reads the row's subtitle while it may still say "Logging in", so it can decide wrongly. Tests that sign in to Qobuz or the account never sign out again. Each test should clean up after itself and wait for the app to settle, so results don't depend on test order.

Today this test class carries its own copies of helpers that other test classes also keep. Its `Go` resolves `IBravarexRouter`, waits until `IsNavigating` is false, and then taps or goes back. `BrowseRoot` and `SignInToTheAccount` each go back until `#fragmentContentsLayout` is gone and then pick a tab. `Subtitle` digs the `browse_item_subtitle` text out of a source row, and `SignedIn` checks the suffix of `#PeldevioAccountText`. The services and rooms tests have near-identical versions of the idle wait, the dialog unwinding and the row lookup. The fixture is taking these over, so this class should call into it rather than keep its own copies.

There are real failures here, not just duplication. `ATracksInformationPageListsItsTitleArtistAndDuration` taps `#ImageViewMenu:0` right after opening "Blue Train", without waiting for "Moment's Notice". Until the tracks are read, that row's actions belong to the album. `AddBlueTrainToAPlaylist` already waits for "Moment's Notice", so I am pulling the steps from opening the store up to opening the menu into one helper, `BlueTrainsFirstTrackActions`, and both tests will use it. The playlist helper then only adds "Add to playlist" and the "Found 1 track(s)" check on top.

The second failure is shared sign-in state. The sort test and the recent-searches test sign in to Qobuz, and the cloud-playlist tests sign in to the account, but none of them sign out. A later test that expects "Requires login" then finds a user already there. Each of those tests will end with the fixture's `SignOutOf("Qobuz", "listener@example.org")` or `SignOutOfTheAccount("listener@mail.example")`. The catch is that a sign-out may still be running when the next test's `SignInToQobuz` reads the subtitle, which can show "Logging in" or a similar transient text. So before branching, I wait until the subtitle is either "Requires login" or the user's address. Only then do I decide whether a login is needed.

I also considered moving the router check into each caller, as the local `Go` does now. A better fit is for the fixture's `Tap` and `Back` to run their work only when the router is idle. They should make that check at the same moment they act, not as a separate earlier wait, because a navigation can start between the two. With that in place, the local `Go` can forward to `iApp.Go`, and the rooms tests can call `Tap` directly. `BrowseRoot` will use `iApp.Home("Browse")` and keep its second tap on the Browse tab and the search-bar check. The account sign-in will use `iApp.Home("More")`, `iApp.SignedIn` with the address, and `iApp.SignInForm`. The Qobuz login form goes through `iApp.SignInToService`.

Other pieces depend on the fixture providing `Go`, `Home`, `Subtitle`, `SignInToService`, `SignInForm`, `SignedIn`, `SignOutOf` and `SignOutOfTheAccount`, plus `Settle` and `SourceRow` for the services tests. I still need to confirm where each of those lives. I also need to check that `SignOutOf` waits for the row to show the user before pressing logout, and for "Requires login" afterwards, as the old services `SignOut` did.

The tests should pin down a few things. The track-information page should list the track's title, artist and duration, not the album's. After any test that signs in, the row and the account text should be back to signed out, so the tests pass in any order. And `SignInToQobuz` should behave correctly whether it starts signed in, signed out, or in the middle of a sign-out.